The list of languages the site has its own folders for, and the lookup that picks one for a culture, exist only inside the website helper. Other places that need localized site addresses, like review, support and coffee links, would each need their own copy, and the copies could drift apart. There should be one list that every caller shares.

Today `Website.Folder` holds a lowercase table of folder names and walks a culture from specific to neutral, lowercasing each name, until the invariant culture's empty name ends the walk. So de-AT falls back to de, pt-BR hits pt-br directly, and pt-PT gets null. The licensing code now builds belsarel addresses of its own: the web review page, the support page and the coffee page. It needs that same walk. I won't copy the table. I'll move it, with the walk and its comment unchanged, into a `BelsarelSite` class in the licensing namespace, and add the support and coffee URLs there with a shared prefix helper. That helper gives "folder/" or nothing when no folder matches.

`Website.Folder` keeps its public signature and becomes a one-line forward, so its existing callers, probably including the path builder below it, don't change. Tests should cover the fallbacks on the review address: de-AT, zh-Hans-CN (which walks up to zh-Hans), pt-PT with no folder, and a null language.